The high-speed and opposite-lane indicators in the built test scene sit in the wrong part of the UI hierarchy. They should belong to the HUD container instead, so that their visibility follows the HUD, as the game's HUD logic probably expects.

Right now the scene builder creates the HighspeedPart and OppositeLane panels as inactive children of `inGame`. It hands them to the game manager, then hangs the HighspeedTime and OppositeLaneTime labels under each one. Speed, distance, score, the pause button and the touch controls also live directly under `inGame`. The two bonus panels are probably meant to be HUD elements, though. While they stay under `inGame`, any check of whether they are shown, or any code that toggles the HUD, would probably act on the wrong ancestor. The fix is to give both panels `hud` as their parent instead. Their labels are children of the panels, so they move with them and need no edit of their own.

I still need to check that `hud` is in scope at this point and is the container the game manager treats as its HUD. I am keeping the panels' initial inactive flag unchanged, since they should still start hidden. A test should pin down two things. Both panels start hidden. Once the game manager activates a panel during high-speed or opposite-lane driving, `Shown` reports it, and hiding the HUD hides it too.